The OK and Cancel handlers in this popup, like the back and cancel handlers on many other pages, cannot be wired to their taps from the XAML. The popup's buttons should work again: tapping OK saves and closes it, and tapping Cancel closes it.

Right now OK_Clicked and Cancel_Clicked are declared as async Task. The XAML attaches them to the tap and click events, and those events expect an EventHandler-shaped method that returns void. A Task-returning method does not match that delegate, so the hookup probably fails, either at XAML compilation or with a parse error when the page loads. The same pattern repeats across the views: OnPreviousStepAsync, OnPurchaseAsync, and other Cancel_Clicked methods have it too. So I am fixing them all together. Wrapping each handler in a lambda or a separate void shim would also work, but it adds noise for no benefit. Event handlers are the one place where async void is the accepted form.

The main cost of async void is that the caller cannot observe exceptions from awaited calls. They go to the synchronization context instead, so some other handlers probably still need a look at their try/catch coverage. The one-shot BindingContext guards on OkBtn and CancelBtn run before the first await, so they still block repeated taps. Two views also need the MethodType import changed to a using static. A test should load each popup and tap OK and Cancel, then check that the popup closes exactly once.